The numeric float field in iGUI misbehaves on machines whose system locale uses a comma as the decimal separator. In that case the displayed value is formatted with a comma, while the validation only accepts a period and rejects commas, so typed values fail to parse or show inconsistently. The field should always format and parse numbers with a period separator, whatever the user's regional settings. Separately, focusing the field should only enter the on-screen keyboard edit mode on touch devices, not on desktop.

Right now the field builds `strValue` with `value.ToString(format)` in several places: initialization, value changes, closing the iPhone keyboard, and blur. It parses input with a plain `float.TryParse(strValue, out vFloat)`. Both follow the current thread culture. The validation, though, assumes a period: it finds the separator with `IndexOf('.')` to count decimal places and refuses any string where `IndexOf(',')` is 1 or more. On a comma-decimal locale, the formatted text has a comma, the validation rejects it, and a period-typed value such as "1.5" may parse wrongly. So the display and the validation disagree.

Rather than making the validation locale-aware, which would mean reworking the separator and comma checks, I'll pin everything to `CultureInfo.InvariantCulture`. Every `ToString(format)` call gets the invariant culture, and `TryParse` gets `NumberStyles.Float` plus the invariant culture. `Float` allows a leading sign, a decimal point and an exponent, but no thousands separators, which fits the existing rule against commas. I need to change every formatting site, otherwise one path, such as blur or keyboard-done, would still bring back a locale comma. Because `System.Globalization` isn't imported yet, I'll add that import.

I'm also changing the focus handler so it sets `isEditMode` to `isTouchDevice` instead of always true. That way desktop focus doesn't get stuck waiting on `iGUIRoot.isiPhoneKeyboardDone`. A test should set a comma-decimal culture such as de-DE and check three things: a value formats with a period, "1.5" parses to 1.5, and after blur the text is restored with a period. It should also check that a desktop focus leaves edit mode off.